The admin role report labels every privileged user with the same role name, usually the first role in the list, no matter which role they actually hold. Role assignments past the first page of results also seem to be missed. When loading the admin role data fails, the progress bar and "loading" text stay on screen forever, so the user cannot tell that nothing will appear. Each user should show their own role name, every page of assignments should be read, and a failure should end in the "no objects" state.

In GetSpecificIdValue, each role's assignments are read, and roleswithusers maps a user id to `Roleid`. That name is unclear. It is not the loop's `roleId`, and it is not a display name. Later, where members are turned into rows, userRoleName comes from a foreach over rolesnames that breaks on its first element. So every row gets the same name whatever the user holds, and the map built earlier is never used for the name. The fix is to store the display name, `roleIds[roleId]`, as the map value, and to look up `roleswithuserid[userid]` when building each row. Dropping the first-element loop also drops its try/catch, which never did anything useful. One thing to watch: the `!ContainsKey` guard keeps only the first role seen for a user who holds several. That behaviour stays as it is. If a user id ever reaches the row builder without being in the map, the indexer throws, so I need to check that every user passed to GetAdminRoleMembers comes from this map.

The paging loop reads each response, but I don't see `privilegedusers.nextPage` being refreshed from that response. It probably stays on the same page or stops after the first. Assigning it from `@odata.nextLink` on each parse lets the loop move forward and end when the link is absent.

In the catch of GenerateAdminRoleData, I will use the Dispatcher to collapse Userprogrssbar and lblLoadingText and show lblNoobject, because this path may run off the UI thread. Tests should check that users in different roles get distinct names, that a multi-page role is fully read, and that a thrown error leaves the no-object label visible.